The Copy button on the main form is still named btnGetItem, and its click handler is btnGetItem_Click. Neither name matches what the button does: its text reads "Copy", and it copies items from a source list to a target list. Anyone reading the form code or the UI tests is misled. The button and its handler should be named for the copy action, and the tests should keep working.

The designer builds a button called btnGetItem with Text "Copy" and wires its Click to btnGetItem_Click. That handler runs inside a try and does the list-to-list copy. The tests drive the form by control name through Press(f, "btnGetItem"). They check several things: the empty result of a successful copy, the "Please, select a site and a list before proceeding." message with no lists chosen, the same message with only a source chosen, and "Target and source lists must be the different." when source and target match. The name is probably a leftover from earlier behaviour. I rename both to btnCopy and btnCopy_Click and change no behaviour. The designer field, its Name property, the event wiring, the Controls.Add call and the handler in the form code all change together. Location, size, tab index and text stay the same.

The tests look controls up by the Name string, so a designer-only rename would make them fail at lookup. Every Press call for this button has to use "btnCopy". A rename across the designer, the form and the tests is simpler than adding an alias or keeping the old name for compatibility. The tests should still pin down the same outcomes: an empty message list on a valid copy, and the exact validation texts in the same order. I should also search the project for any other string reference to the old name.